A colour saved through the JSON writer does not come back the same when read. The reader divides every channel by 255, but the writer stores 0–1 floats, so saved colours load far too dark. Saved colours should load back unchanged. Separately, a pool whose resource path does not resolve should still hand back an inactive object.

Helper.GetColorByJson reads r, g, b and a from jd[0] and divides each by 255. The comment says stored values are expected in 0–255. The colour writer, though, emits the Color's own 0–1 floats, so a write followed by a read shrinks every channel by a factor of 255. The existing test hides this. It never calls the writer for colours and instead feeds a hand-written 0–255 literal. I'll make the reader take the floats as stored, so it matches the writer, rather than change what the writer emits. Any data already written that way stays readable. I still need to check whether any asset or call site really supplies 0–255 JSON, because that input would now read as out of range.

In the test I'll write new Color(1, 0.5f, 0, 1) under key "c" next to the existing Vector3 and null entries. Then I'll read read["c"] back and assert equality, which pins the full round trip. 0.5 is exact in float, so the equality check is reliable. I'll also add a check that new ObjectPool("Audio/wrong", 0).Spawn(false) returns an object whose activeSelf is false. A path that does not resolve should still give a usable inactive object. What the pool does in that case now still needs a look before I rely on this.